The debit business code in evroBex still depends on the tablet/service layer and several article and receipt-line libraries. It should compile and run against the core repository libraries only, so the sale-day and debit logic can be used without pulling in those service assemblies.

The debit file currently imports ParamComptoir, the whole WsClarisTabCommon tree (Complément, Donnees.Serveur, Caisse, ExceptionsServeur, Service), GestionArticle, GestionEncaLigne, ArticleCoreClaris, RepMetier.Complément and RepGestionBase.EncaLigne. It also defines two aliases: tEncaLignes for RepMetier.TEncaLignes, and EnumCodeMessageNonSolvable for the nested enum in TMessageErreur. These imports tie the debit logic to the service layer. What the debit reads about its day (shop, currencies, taxes, payment modes, sellers) is moving into a journee-vente class in evroBex. Payment-line bon handling becomes a partial of MetierDebit.ModReg, and the sale enums and table names move into RepMetier. After that, the imports and both aliases can go. I prefer this to keeping a thin reference to WsClarisTabCommon, because any leftover reference would bring the dependency straight back.

The main risk is a lingering use of a type from a dropped namespace, especially the two aliases, or something from Complément or EncaLigne. Each needs to resolve to its RepMetier or evroBex replacement, so I still have to check every use in this file. The project references should probably drop those assemblies as well. A test should confirm that the project builds without the service assemblies, and that a debit still computes the same totals, payment lines and issued bons as before.